The timeline controller stops its director every frame, so Toggle and Play never actually keep a timeline playing: playback is undone by the next frame. Starting playback should persist across frames until the user toggles or stops it.

Right now TimelineController has an Update method whose only job is to call Stop on every frame. Stop ends by pausing the playableDirector, so whatever Toggle or Play start gets cancelled on the next frame. The current test works around this: it checks state right after each call and never advances frames while playing. It also expects time 0.01 after the very first frame, which is probably Stop running from Update rather than anything the user asked for. I could guard Update with a flag, but nothing needs a per-frame stop, so I'm deleting Update outright.

The test should pin down real behaviour over frames. After one frame the director is untouched: Paused at 0.0. Toggle plus ten frames should give Playing at 0.2. A second Toggle plus ten frames should end Paused at 0.01, which probably comes from Stop. Play plus ten frames should then reach Playing at 0.21.